Looking up an existing current make-note by parent, tag and note text fails: the query in FindByName errors on the note column instead of returning a match. Duplicate detection therefore breaks, and the same problem hits the matching lookups in the other drug, prescribe and song tables.

FindByName selects IDX from [PrescribeMakeNote] where XCurrent = 1, the parent matches @XParent_IDX, [Tag] matches @Tag and [MakeNote] matches @MakeNote with a plain equality. The note column is probably a legacy text/ntext type. SQL Server does not allow the equal-to operator on those types, so the statement fails rather than finding the row. The same pattern appears in every FindByName that compares a long "_Value" or article column: DgApply, DgNote, DaAlias, DgChDefinition, SongSong and the rest.

Converting the columns to nvarchar(max) would be cleaner, but it is a schema migration across many tables. LIKE would treat % and _ in the note as wildcards. So I cast the column to NVARCHAR(MAX) inside the predicate. That keeps full length and gives exact equality, at the cost of an index seek on that column. I still need to check how @MakeNote is declared; an NText parameter type would need to become NVarChar. A test should find a stored note longer than 4000 characters, and should return 0 when the text differs or when the row is not XCurrent.